The CRS lookup code and related spatial reference classes are full of casts that do nothing: explicit conversions to the interface type the value already has, and casts on literal constants. They clutter the code and hide intent. Remove them without changing behaviour.

In the lookup that resolves a key across caches, each result of GetProjectedCoordinateReferenceSystem, GetGeographicCoordinateReferenceSystem and GetLocalCoordinateReferenceSystem is cast to Bentley.Ogc.SpatialReferenceSystems.IOgcCoordinateReferenceSystem before it is assigned to crsToReturn. That cast reads like a conversion, but the getters' return types probably already derive from that interface, so an implicit reference conversion compiles. If one of them returns an unrelated type, the build will say so, and I would keep that one cast. The search order stays projected, then geographic, then local, with each null check falling through to the next cache.

The same cleanup applies in related files. There are enum casts on case labels where literal 0 converts implicitly. There are (double) casts on numeric literals and casts to IOgcValueLimitation, IOgcQuantityType and IOgcQuantity that the declared types already satisfy. None of these should change the outcome, so the existing tests are enough: a key held in more than one cache still resolves to the projected system, and default parameters keep the values 0 and 1.